The Excel renderer gets several things wrong. Border flags from one styled block carry over into the next block in the same loop, so top or left edges get drawn or thickened where they should not. A style index of 0 is treated as a real style. After a page is rendered, the next page break is computed from a stale location. Selecting a long list of cells fails because the combined range string is too long for a single location lookup. All of these should behave correctly.

In the block-styling loop, when `borderStyle` is false, I fetch `rStyle` from `m_uniStyles[tempstyle - 1]` and then decide whether to draw or only thicken the top and left edges based on `topBorder` and `leftBorder`. Those flags are reset before the final block but never inside the loop, so a flag set for one block leaks into the next. I reset both at the start of each block's handling. The trailing block guard only checks `tempstyle != -1`. Since the lookup subtracts one, an index of 0 would reach index -1. I add 0 to the excluded values rather than adding a bounds check deeper down, which keeps it consistent with the -1 sentinel. It is worth checking whether the in-loop path needs the same guard.

For page rendering, the loop calls `RenderPage` and throws away its result, while the next iteration reads `m_CurrentReport.BottomLocation` for `pageBreakLocation`. I take `ResultObject` as a string, probably the new bottom location, and write it back to `m_CurrentReport.BottomLocation`. I still need to confirm that `RenderPage` always sets `ResultObject`. If it can be null, the `as string` cast would store null.

For selection, once the list-separator-joined string exceeds 250 characters I resolve it through `OfficeUtils.GetMultiRangeLocation`, activate its worksheet, select it and return. Shorter strings keep the existing `GetLocation` path. Tests should cover two adjacent blocks with different border flags, a style index of 0, a report with several pages and break insertion, and a selection string just over 250 characters.